Three problems in the crew invoice beneficiary detail view model. A negative settled amount is always reset to zero with an alert, even when the bank amount is in credit (negative), where a negative settlement is legitimate. A detail created from the ADD page drops the selection-change callback the caller passes in, so the parent is never told about selection changes. And when loading bank details fails with anything other than cancellation, the busy indicator stays on. Negative settlements should be kept for credit bank amounts, the callback should fire, and the busy state should always clear.

Today `OnSettledAmountChanged` runs only when the stored value really changes. Whenever `SettledAmount` is negative, it alerts "Settled amount should be greater than 0." and assigns zero, which re-enters the setter. The bank amount is never consulted. When `BankAmount` is negative the entry is a credit, and a negative settlement is what the user means, yet it gets zeroed.

I want to narrow the reset rather than take it out. I add a condition that `BankAmount.GetValueOrDefault()` is at least zero. A null bank amount therefore counts as zero and still resets negatives, which keeps the old behaviour wherever no bank amount is known. A zero bank amount behaves the same way. Re-entry stays harmless: the nested assignment stores zero, and zero is not below zero, so the check does not fire again. The validation that rejects a missing or zero settled amount stays as it is. Its comment claims that it also reports zeroed negatives, but that only holds now when the bank amount is a debit, so I reword that comment. I also reword the setter comment and the comment on the wrapping property that writes through `SettledAmount`. The later sign check, "has to be debit", probably deserves a look to confirm it agrees with credit cases, but I am not changing it here.

The ADD-page constructor takes an `Action selectionChangeAction` and chains to the three-argument constructor, but never stores it. I assign it to `_selectionChanged` at the start of the body, before the settlement date and exchange difference are set up. That way any notification raised from that setup can already reach the parent. Where `_selectionChanged` is invoked is worth confirming, so I know this wiring actually takes effect.

In the bank detail load, which is an async void method, only `OperationCanceledException` is caught. Any other exception escapes before `RemoveIsBusy` runs, leaving the view stuck busy and the exception unobserved in an async void context. Moving `RemoveIsBusy` into a `finally` would fix the busy state but still let the exception escape from async void. So I catch `Exception` instead. Cancellation is still covered because it derives from `Exception`, and a failed call now behaves like a cancelled one: the result stays null and `BankDetail` is cleared. I update the comment to say that a cancelled or failed request leaves the result null.

Tests should cover these cases:
- A negative settled amount with a negative bank amount is kept and raises no alert.
- A negative settled amount with a positive, zero or null bank amount is reset to zero and raises the alert.
- Constructing from the ADD page with a callback results in that callback being invoked on selection change.
- A data service that throws a non-cancellation exception during the bank detail lookup leaves the busy count balanced and `BankDetail` null.